The script player's `type NAME text` command does not reliably recover the text to type. It should type exactly what follows the name, with inner spacing kept. A line with only a name should type empty text rather than misbehaving. Scripts should enter what they say.

Today the `type` case rebuilds the text with index arithmetic on the raw line. It searches for the literal "type", then for `words[1]` after that point, and takes everything past the name. Both lookups must find exact substrings. If either misses, for example because `words` is probably normalised differently from `line` (casing is my guess), `IndexOf` returns -1. The offset then goes wrong, so the command types part of the name, or the `Substring` can throw. The approach is fragile because it searches for tokens it has already split out.

I'd rather split `line` on spaces into at most three pieces with `RemoveEmptyEntries`: the command, the name and the untouched remainder. That keeps interior spacing and needs no searching. It leaves a possible leading space on the remainder, so I still trim. When there are only two pieces, I pass an empty string. `Type` still gets `words[1]` as the name. A test should pin down three things: repeated inner spaces survive, extra spaces after the name are dropped, and a bare `type NAME` types nothing.